The GL processing worker cannot start its context under a test runner on Linux. It creates a hidden OpenTK NativeWindow to host a GL 4.3 context, and on X11 OpenTK's window setup needs an entry assembly. A test host such as xunit has none, so context creation fails and no shader handler can run in tests. We want the worker to bring up its hidden GL context on X11 even when there is no entry assembly, so that shader handlers can be tested against their CPU counterparts under xvfb-run. Windows behaviour should stay as it is.

Right now CreateContext builds a 16x16 NativeWindow with GameWindowFlags.Default and the default mode and display device. It creates a GraphicsContext for 4.3 on that window's WindowInfo, makes it current and loads the entry points. DestroyContext releases the context, disposes the context and disposes the window. Everything runs on the worker's own thread. The window is only a drawable for the context and is never shown, so it does not need to be an OpenTK window. The trouble is OpenTK's X11 window, which depends on an entry assembly. Under a test runner there is none, so the new shader tests, which compare each GL handler with its CPU twin on a synthetic 8x4 probe shot under xvfb-run, cannot get a context at all.

I don't want to patch OpenTK or fake an entry assembly from the host. The narrower fix is to skip NativeWindow on Unix. I'll P/Invoke a few libX11 calls: XOpenDisplay with a null name, so it honours DISPLAY as set by xvfb-run, then XDefaultScreen, XRootWindow, and XCreateSimpleWindow for a 16x16 child of the root. I never map that window, so it stays hidden the same way the old one was meant to be. OpenTK.Platform.Utilities.CreateX11WindowInfo wraps the display, screen, window and root into an IWindowInfo, with a zero visual so OpenTK chooses one. From there the shared path is unchanged: GraphicsContext with 4.3 and default flags, MakeCurrent, LoadAll. On non-Unix platforms I keep the NativeWindow path and just take its WindowInfo.

A few edge cases. If XOpenDisplay returns zero, for example with no DISPLAY and no xvfb, I throw InvalidOperationException("No X display"). That surfaces through Execute's rethrow, which is clearer than a crash deep inside OpenTK. The platform check is Environment.OSVersion.Platform == PlatformID.Unix. That probably also covers macOS under some runtimes, where libX11 may be missing; that needs a look, but the target here is Linux. Because the visual is left to OpenTK, I should check that the simple window's default visual is compatible with the GLX config OpenTK picks. If it isn't, MakeCurrent may fail and I'll need to pass a matching visual.

Teardown has to mirror the new state. I'll add _display and _x11Window fields. DestroyContext already releases and disposes the context and disposes a possibly null _window. After that, if _x11Window is non-zero, it calls XDestroyWindow and then XCloseDisplay, and it resets _x11Window to zero so a second call is harmless. The ordering matters: the context must be gone before its drawable and display go. The class summary should also say why X11 is treated differently.

As for tests, the new shader tests should run under xvfb-run without an entry assembly. They should show that each GL handler's output matches its CPU twin on the same raw shot, which proves the context works on the plain X window. It's also worth checking that a worker can be disposed and a new one created in the same process, since each gets its own display connection.